The Essbase connection edit form still uses the old adaptor-status vocabulary ("Connected") and old argument names. The data connection itself reports ConnectionPassed or ConnectionFailed, and refresh checks for Ok. Because these names disagree, an edited connection that loads fine is probably never treated as saved. The form should agree with the current shared status values and call signatures, so a good connection counts as passed everywhere.

Today the edit form opens the connection off the UI thread with `OpenConnectionToServer(Reload, alwaysContinue: true, ...)`. It then decides whether the connection is saved by checking `connection.Status == DataAdaptorStatus.Connected`. The successful-open path also sets `Connected`. `EssbaseDataConnection` itself sets `ConnectionPassed` on success and `ConnectionFailed` on failure, and refresh links tests for `Ok`. With three names for "good", a connection the data layer accepted would probably fail the form's equality check. The only way through would be the fingerprint-mismatch-only override for unused connections.

I move the form to the single `Pass` value the data connection now sets. I use it both where the form sets the status and where it compares. I also pass `shouldPing: true` instead of `alwaysContinue`, matching the add form, whose comment says the server is pinged first. The validator argument becomes `isInAddMode: false`. The add form, login dialog, refresh code and data connection change in step, so status setters and readers share one vocabulary. A test should pin down three things. First, a successful reload leaves the edited connection at `Pass` and stores the fingerprint. Second, an unused connection with `FingerPrintMismatchOnly` is still accepted. Third, a failed open is not saved.